The custom add and remove accessors for the ExecutedEvent on InputBox are hard to read. They use a compare-and-swap loop, but the locals have meaningless names like inputBoxEventHandler2 and value2, so a reader cannot tell which value is the expected snapshot and which is the new delegate list. The same pattern appears in several other event classes. These accessors should be readable at a glance, with every behaviour kept exactly as it is today.

Today both accessors read ExecutedEvent into a local and loop. Each pass copies that local into inputBoxEventHandler2, builds a new delegate with Delegate.Combine (add) or Delegate.Remove (remove), and calls Interlocked.CompareExchange with the new delegate and the snapshot. The loop repeats while the returned value differs by reference from the snapshot. That logic is correct. The trouble is that the numbered names hide it. inputBoxEventHandler2 is really the comparand passed to CompareExchange, and value2 is either the combined or the remaining list. I will rename these to comparand, combined and remaining. Those words match what CompareExchange and Delegate.Combine/Remove expect, and they read the same in both accessors.

I will not rewrite the accessors, for example with a lock or a field-like event. That would change semantics and go beyond a naming cleanup. The reference comparison through (object) stays as it is, and so do the call order and the retry condition. Only local names change, so no edge case is affected: null lists, removing an absent handler, and concurrent retries all behave as before. The same renaming is wanted in MultiInputBox, ConfirmBox, FileUpload and the other event holders so the pattern reads the same everywhere. Existing tests that add and remove handlers and then raise the event should pass unchanged. A useful test would check that a handler added and then removed no longer fires.